When an author adds a new speech line in the scenario editor, that line may not get its audio generated. Both the actor's dialog-response generate button and the "generate all dialog audio" button should produce the clip for a newly added line, the same as for loaded lines.

SpeechLine.allSpeechLines is documented as holding every loaded line, and DeleteClip checks it for other lines that share a clip. The code that adds a new line to a speech appends the form to speech.speechLines but not to that static list. So the list misses lines created in the editor, and anything that goes through it probably skips them. That likely includes generating all dialog audio, and maybe the actor's generate button. It also means DeleteClip can't see a new line that shares a clip with another line. The cleanest fix is to register the new line in allSpeechLines at the point it is added, and to update the doc comment to say "loaded or added". Special-casing the generators instead would leave DeleteClip still unaware of the line.

The test logs in and authors a Refill scenario with a dialog option and a response. It takes the first speech line of patient1, reopens the menus, and clicks each generate button in turn. After each click it asserts that the clip file exists under the scenario's Audio directory.